In the frog grid controller, the step between the frog's current cell and its destination is held in a variable named `mask`. It is not a mask, and the name makes the facing logic hard to follow. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

When the frog moves, the code subtracts goToCell from cellPoint and keeps the result in `mask`. It uses that value to choose the facing child. If the y component is zero, the child is 0 or 1, depending on whether x is below 1. Otherwise the child is 2 when y is at least 1, and 3 when it is not. The value is a plain offset between two grid points, so I am renaming it to `delta`. Every comparison and index stays as it is. The order of subtraction does not change either, because the facing depends on that sign convention.

The Patrocle controller copies this same facing rule and also names its offset `mask`. I am renaming it there too, so the two read alike. Its range helper gets a clearer name while I am in that file. This is a pure rename, so a test only needs to confirm that each move direction still selects the same child index.